The Job9 deploy test clicks LineButton3 three times in a row just to bring up the "have to select a unit" message. One click should be enough, and the extra clicks hide what the test is really checking. The Glug helper should also move up beside the other small helpers at the top of the test class.

In Job9_ALineAHumanOrADragDeploysTheSelectedUnitAndAnIdleSlotGetsTheArrow, after clicking LineButton4 and waiting, the test asserts the ClickThisIndicator arrow is active on SlotDeploy1. It then clicks LineButton3 three times before checking that the Message text equals the Deploy_HaveToSelectUnit string. The repeated clicks look left over from debugging. If the message only appears after several clicks, that is behaviour the test should show rather than paper over. I am cutting it down to a single click so the assertion states that one press on a line with no unit selected gives the message. If the single click fails, the cause is in the deploy flow and does not belong in the test. The test still ends by asserting EngineDriver.Errors is empty.

Separately, the static Glug helper sits at the bottom of the class, after the last test. I am moving it up next to the Unit helper so all the lookup shortcuts live together. Its body does not change: it still reads the Glug amount from ResourcesInventory through Resources.Load. Other tests that call it should not be affected.